The combat menu code no longer builds cleanly. It still imports namespaces the project no longer uses, including the Torque XNA namespace and the player namespace. It also counts hero action choices by a sentinel name that the rest of the code is moving away from. The menu should compile and still list every hero action, one per line, as before.

The menu builder loops from zero up to the hero action enum's terminal value. For each choice it appends `_GetActionString`, adds a " [NO SPELLS]" or " [MP TOO LOW]" note where that applies, and adds a newline for every index below the terminal value minus one, so the last entry has no trailing newline. That terminal member is currently `HeroActionChoice.Count`. The new dialog code sizes its arrays with `DialogTypes.MAX`, so I'm moving this enum to the same `MAX` convention. Both the loop bound and the newline check have to switch together, or the two would drift apart.

The rename only keeps the count right if `MAX` stays the last member, after every real choice, so the loop covers exactly the same choices as before. The `StarterGame2D.Player` and `GarageGames.Torque.XNA` imports appear unused here, and I'm dropping them along with the same cleanup in other files. Any other use of `HeroActionChoice.Count` elsewhere still needs a search. A test should check that the menu lists every choice, puts newlines between entries but not after the last one, and shows the spell notes.